Podcast sync breaks on a phone that has only one volume (an internal one, with no external card). The lookup of deleted episodes on the second volume fails because that volume does not exist. Also, when the podcast file list is missing, the job is reported as aborted when it should end normally. Podcast sync should work on single-volume phones.

When the podcast provider builds a channel's posts, it checks the DELETE list for an entry on the second connection's volume by indexing m_ConnInfoDict[FileSyncConnectionOrder.second] directly. If the dictionary has only one connection, that indexer throws before the second volume's post is added. So the check must first make sure the dictionary has the second key. I'll test for the key and short-circuit, not add a try/catch. The first-volume branch above it probably needs no guard, because a connection is always present there, but I should confirm that. I'd prefer not to fill in a dummy second entry, because other code iterates the dictionary.

Separately, when m_PodcastFileList is null, the code logs and calls FileSyncProvider_Aborted, so a sync with no podcast list at all is reported as a failure. I'll call base.MetaDataSerialize() instead and return, which finishes the sync quietly. I still need to check that the base serialization handles the empty state. Tests should run a podcast sync against a single internal volume and expect the episodes copied and the job ended without an error.